In the firmware upgrade utility's command framing, the method that appends a CRC to an outgoing command names its output buffer `commandengine`. That name is misleading and makes the code harder to read. Give the local variable a name that says what the buffer holds, with no change in behaviour.

Today AddCRC runs UpdateCRC16 over every byte of the command, starting from zero. It then allocates a buffer two bytes longer than the input, copies the command into it, and writes the CRC into the last two slots, low byte first, as the existing comment explains. The buffer is called `commandengine`, which says nothing about its contents. Anyone reading the framing code has to work out that it is just the command with its checksum on the end.

I'll rename it to `commandWithCRC` at its declaration and at every use in the method. That covers the Array.Copy target, the two trailing byte writes and the return. The variable is local to AddCRC, so nothing else in the file or project refers to it and no callers change. The CRC calculation, the byte order and the buffer length all stay as they are. A test asserting that "Vd" produces four bytes with the CRC appended low byte first should pass unchanged.